The test helpers duplicate small UI routines across several test files. Finding the newest exported report and right-clicking a grid row are each written out more than once, with slightly different behaviour. Tests should share one version of each, so that exports and row menus are exercised consistently.

This file's helper class carries a public NewestReport that picks the most recently written file in ExcelExport.ReportsFolder. Another test file has its own private copy with the same body. Right-clicking is duplicated worse. One helper fires only OnMouseDown on column 0. Another fires OnMouseDown and OnMouseUp. Neither fires OnMouseClick, and column 0 may be hidden. I'm gathering these into the Ui class, which already finds controls and answers dialogs. NewestReport moves there unchanged. RightClick on a DataGridView uses the first visible column and sends down, click and up. Callers can use Ui.RightClick or a static import.

Once NewestReport is gone here, nothing in this file needs System.IO any more, so that using goes too. The DevExpress test that used RightClickRow now passes grid.InnerGrid. I still need to check that every other caller of the old helpers compiles, and that its row menu still opens now that the mouse-up and click also arrive. The existing menu-caption assertions should catch it if it doesn't.